The OEM licensee lookup misbehaves when creating or checking the OEM checker throws. The error is logged, but a checker that never passed its compatibility check can stay cached and be returned as if it had. Any such failure should end in the usual "OCA Failure" licensing error. Callers also need a way to drop the cached checker so the next lookup creates and checks it again. The file should also build against the moved diagnostics and core namespaces.

Today the method that returns the OEM licensee keeps the checker in the `licensee` field. It gets the checker from the factory for `oemCheckerTypeFullName` and then runs the compatibility check inside a try. The catch only logs "Failed to create the {0} OEM checker". If the factory succeeded and the compatibility check then threw, `licensee` probably still holds that checker. The later null test passes, and the unchecked checker is returned and kept for later calls. Clearing `licensee` in the catch sends every failure path to the existing `LicensingException(11, "OCA Failure")`. I also want to update the comment above the null test to list the thrown check as a cause.

Since the value is cached, there is no way to force a fresh create-and-check, for example after the brand configuration changes. A small public method that sets `licensee` to null is simpler than adding a flag to the getter. The using lines need updating too. Diagnostics and the OEM core types now come from `LannoNex.Diagnostics` and `LannoNex.CLM.Core`. I am replacing the wide `Valnenix.CLM.SharedTypes` import with a `PowerControlsAgents` alias, probably to avoid name clashes. Tests should pin down three things: a compatibility check that throws leads to the exception rather than a returned checker, a factory that returns null does the same, and after the reset the next call creates the checker anew.